The super limit break screen no longer lines up with the current object factories and popup helper. The rarity check for characters builds its character without a level, unlike the unit and weapon checks beside it, and the confirmation popup call lacks arguments it should pass. It should behave consistently.

Inside the rarity check, the TAG.CHAR branch calls CharaObject.createObjectNoSave with only the id. The unit and WS branches right next to it build level-1 objects, and the gacha animation creates characters with an id, a level of 1 and a zero. So the character factory probably expects an explicit level now. I'll pass level 1 so all three branches build the same preview object before reading getRarity() against 5. The level shouldn't change the rarity, but I want that confirmed. I also need to check any other single-argument callers of that factory across the project.

The confirmation popup takes an OK callback that sets waitanime and calls endSave, a cancel callback that clears extraText, and stringData. I'll append three zeros and a true flag to that call. I need to check in the helper what that final flag controls and that zeros are its neutral values. A test should confirm that a rarity-5 character passes the check and that tapping OK still blocks taps until the save finishes.